Health flowers spawned around a health planet do not sit at the intended height above the surface. Flowers placed away from the top of the planet end up shifted sideways or at the wrong offset. Every flower should sit exactly healthFlowerYOffset outward from the surface, whatever its angle.

Each flower is spawned on the circle of `radius` around the planet and rotated by -T*360 degrees about Z, so its local up points outward from the planet. It is then pushed by `healthFlowerYOffset` along `newHealthFlower.transform.up`. That vector is already in world space. `Transform.Translate` with one argument treats it as local (Space.Self), so the flower's rotation gets applied a second time. The flower at T = 0 is correct, but the others move along a direction rotated twice, which leaves them tilted off the radial line.

The smallest fix is to pass Space.World so the world-space up vector is used as-is. Translating by `Vector3.up * healthFlowerYOffset` in local space would also work. I'm keeping the current expression and only stating its space, because that says plainly that the offset follows the flower's world up. A test should spawn flowers at several T values and check that each ends up at distance radius + healthFlowerYOffset from the planet centre, along the radial direction.